When the server rejects a cloud save of assets or brokers, for example because the access token has expired, the app still behaves as if the data was saved. The asset-verification migration is also marked done even though its changes never reached the cloud. A failed cloud save should be reported as a failure, and the migration should run again on the next load.

Right now AssetPersistence.Save and BrokerPersistence.Save return void. They write the local cache, then try an update and fall back to an insert. They never look at the insert response's status, and a bare catch swallows any exception. The verified-assets migration in the load path calls Save whenever needsSave is set and then marks the migration complete regardless of the outcome. So with a rejected token the done marker gets written and the migration never retries. I'll have both Save methods return bool. Without a token there is nothing to push, so that stays true. A successful update that returns rows is true. Otherwise the result is the insert's IsSuccessStatusCode, and an exception gives false. The migration returns early when Save fails, so the done file is not written. AssetRepository.Save and BrokerRepository.Save pass the result up. A deferred save inside a batch still counts as true.

The test pins down three things. Both Save calls must return false with a token the server rejects. Loading with that token must still give the asset DataVerified. The migration's done file for that user must not exist afterwards.